When an automatic backup is cancelled by the user without any error, the history record does not show a cancelled result code. It is left at the default value. A stale message from an earlier run can also carry over into the record. Cancelled runs should show the cancel result, and each run should start with an empty message.

At the start of a run, the history record is reset with Module1.ijr set to '0', Module1.ijt set to '\0', and iiz given the source path. m_sMessage is never cleared, so text left over from a previous run can be saved with the new record. At the end, ijr is set to '2' or '1' depending on bInterrupted. ijt is set to '9' only when m_iAutobackupErrorCode is non-zero or m_bErrorSkipFlg is set. A cancellation sets m_chCancelFlg to '1', but the result code stays '\0'. Anything that reads the result code therefore cannot tell a cancel apart from a normal run.

I'll clear m_sMessage with Module1.set during the reset. I'll also add a branch after the error check that sets ijt to FBSRESID.RESULTCODE_CANCEL when m_bAutobackupCancellationPending is true. It goes after the error check so errors still take priority and keep '9'. A test should cover three cases: cancel without error gives the cancel code, cancel with error gives '9', and the message is empty at the start of the next run.